Downloading a chapter from this English site has side effects and yields the wrong name. Fetching a chapter trims the chapter's own URL back to its directory, so the URL a caller keeps afterwards, for example as a followed manga's last chapter, no longer matches the chapter page. The chapter name also comes out wrong, because it is taken from the wrong part of the page. Both should be correct.

Chapter is passed by ref. When its URL does not end in "/", the current code overwrites chap.URL with the part up to and including the last "/". It then uses that value as both the starting request URL and the prefix that each next-page link must start with. That prefix logic is fine, but writing it back to chap.URL leaks to the caller. Code that records the chapter URL after GetChapter, probably for update checks against URL_LAST_CHAPTER, then stores a directory rather than the page URL. I will keep the trimmed value in a local BASE_URL, use it for the first request and the StartsWith check, and leave chap.URL untouched. A URL that already ends in "/" behaves as before.

The chapter name is read from selectComboBox.NextSibling.InnerText. That assumes the parser leaves the selected option empty and puts its text in a following node. With HtmlAgilityPack parsing the text inside the option, the sibling is wrong or empty, so I read the option's own InnerText. The same NextSibling pattern on selected options needs the identical fix in the other site handlers. A test should check that chap.URL is unchanged after GetChapter, that the name holds the right chapter number, and that the page count is right.